The trade entry panel can crash in two situations. The first is a sell order with an odd lot placed while no stock is selected. The second is refreshing quantities for a repo security when the account has no balance record loaded yet. In both cases the app should keep going. A sell with no stock set should just prompt about the odd lot. A missing balance should give zero sellable repo quantity, not throw.

In the sell validation, when `EntrustQty % VolumeStepSize` leaves an odd remainder, the code looks up the matching `TRXPosition` by comparing against `Stock.Symbol` and `Stock.Destination`. The existing comment even admits this path assumes a stock is set, so a null `Stock` throws inside the lambda. I'll use `Stock?.Symbol` and `Stock?.Destination`. With no stock, no position's symbol and market should match. The lookup then gives null, the odd-lot comparison is not equal, and the user gets the usual prompt. That is the behaviour I want, and I'll rewrite the comment to say so. I'm choosing this over an early return because the prompt already offers to drop the odd lot, which is reasonable without a stock.

The repo branch calls `GetBalacne(Product.Item2.AccountID).AvailableBalance`. That throws when the balance hasn't arrived. Falling back to `?.AvailableBalance ?? 0` makes `CalRepoSellQuantity` work from zero cash. That gives no sellable quantity, which is probably correct when the balance is unknown. The same unguarded `GetBalacne(...).AvailableBalance` pattern appears in another control, for available cash and for repo `AvailableQty`, so I'll guard those the same way. Tests should cover two cases. A sell with an odd lot and null `Stock` should reach the prompt without throwing. A repo stock with no balance entry should leave `CanSellQty` at whatever `CalRepoSellQuantity` returns for zero.